The end-to-end suite has no journey covering a Q&A reply that fails to send while the app is offline. A journey test is needed to show that tapping send again once the connection is back posts the reply, raising the count to "2 answers". It should also show that offering a group invite from a reply to an anonymous question lists the earlier answerer, Alice Admin.

The content tests drive the app through the `d` helper, which sends `tap`, `type`, `offline`, `online` and `alert` commands and waits on text with `WaitFor`. J40 already covers liking and sharing a question, and J39 is the free slot before it. I'll start from `LogIn()` instead of `OpenQuestions()`. That is because Alice first has to answer question 502 through `d.Api` with a POST to `questions/502/answers`, and that has to happen before the summit is opened, so her answer is already there when the screen loads.

The flow opens the Q&A, taps the laptop question, waits for "Yes, bring one." and replies "Me too.". Then it goes offline, taps the send icon \uf1d8, expects "No connection" and dismisses the alert. After going back online it taps send again and checks "2 answers". The point is that the typed text survives the failure and the retry posts it exactly once. The waits around the connection toggles are probably there to let the state settle. At the end I tap "Group invite" and assert that the text returned by `WaitFor("(CreateInviteScreen)")` contains "Alice Admin". I'm inferring from the test name that question 502 is the anonymous one in the seed data, and that still needs a check.